Several card- and materials-related data shapes are referenced in the application but not declared anywhere. This includes card data options, review suggestions, bootstrap progress, variant search steps, fetch results and category tree nodes, so the code does not build. They need declaring as documented DTOs beside the existing material DTOs.

This file holds the material DTOs and currently ends with the region that closes after WebMaterialInfoDto. Nothing in it describes a card's data options, a suggestion from card review, progress of building card content from uploads, a variant search step, the result of fetching documents for a card, or a node of the material category tree. Other code probably refers to these types, and that still needs a look. The same gap is being filled elsewhere for admin, auth, settlement and AI types, so I am declaring the card and material ones here, next to their siblings, rather than scattering them across new files.

I place them after the closing #endregion so the existing region stays intact. Each gets a short summary comment. For now I declare them as empty classes, which is enough to make the names resolve. Their actual properties still need checking against the call sites and adding where those sites read or write fields. The test that matters is a clean build, then a check that each type serializes without errors when a controller returns it.